When a chart's series come from two different data sources, the chart's X labels should be read once, from the first series' source, so that both series share a single set of categories. A chart with two series each bound to its own copy of the People table should show exactly the five names Ann, Bob, Cid, Dan and Eve, once each. This needs a regression test.

The chart tests already cover grouping by a category expression and reading values from a data source of the chart's own. They do not cover several series whose DataSourceName points to different data sources while one XLabelExpression is shared. I probably need to look at how the renderer builds XItems in that case. Reading the labels once per series, and appending them, would give ten entries rather than five. Reading them from a source other than the first would make the result depend on series order.

The test builds the People report with a visible header 3000 high and puts a FlexChartField there. It adds two data sources, A and B, each with its own People recordset, and one series for each, with YExpression Age. It expects exactly one RenderFlexChartFragment whose DocChart has the five names as XItems, once each and in record order. Both sources hold the same rows, so the test pins the count and order of the labels. It does not show which source they were read from.